Saved model files in format version 20 and later no longer import correctly. The reader handles the older layouts, but newer files carry extra sections: a thumbnail before the configuration, a changed figure layout from version 21, and further script and parameter-check sections after the pre/post scripts. Today the reader walks the stream with the old layout, so offsets drift and later sections are misread or fail. Newer files should load fully while every older version keeps loading exactly as before.

The reader takes the version token from stringEmp[1] and moves a running index through the string array. For versions from 7 upward it calls a fixed chain of ConvertXxx2 methods: configuration, model-other, parameters, points, layers, text styles, ConvertFigure2, hatch patterns for 4 through 7, then pre- and post-scripts. Each converter takes the current index and returns the new one. So a section the reader does not expect, or a section whose layout has changed, shifts every later read. That is why version 20+ files break.

I'll gate each new section on the version number at the place where it sits in the stream. For versions above 19 I read the thumbnail before the configuration. After the pre/post script block I read the map script, then scripts 2, 6, 8 and 10, then the parameter-check data, in that order. For versions above 20 the figures use a new ConvertFigure3 reader in place of ConvertFigure2. I'm keeping this inline branching, as the method already does for hatch patterns and scripts, rather than building a separate reader per version. Those converters still need to exist on ComplexPrimitive, and I should check that. I'll also store the parsed version in _fileVersion with Convert.ToInt32 so later code can probably branch on it. That parse assumes the token is an integer, while the other checks use Convert.ToDouble, which I should look at again.

Tests should load a version 19 file and confirm it behaves exactly as now. They should also load version 20 and version 21 files to cover the thumbnail and trailing scripts, and the figure3 path, checking that figures and scripts come through intact.